The vehicle manager's train-slider method is misspelled "Trian". The train-selection loop uses a counter called `range`, which reads like a range object rather than an index. Both names should be cleaned up so the script reads clearly, with no change in behaviour, as part of a wider naming tidy-up.

`FixedUpdate` calls `MoveSlider_Trian`, a private method that iterates the `TrainWayPointFollow` components under `Train`. In `ActiveTrain`, the loop over `SnowTrains` names its counter `range`. Neither name affects what the code does, but both get in the way of reading and searching it. I'll rename the method to `MoveSlider_Train` and update its one call in `FixedUpdate`. The method isn't public. It is probably not invoked by string name anywhere, such as through SendMessage or Invoke, but that still needs a quick check. The loop counter becomes a plain `i`.

I'm deliberately leaving logic alone. In particular, the comment notes that `Train` stays null when no `SnowTrains` entry matches the "Truck" pref, and that the loop then throws. That is a separate fix with its own decision about fallback behaviour. A test, or a play-mode check, should confirm that the matching train is still activated and assigned to `Train`, and that the slider still moves each physics step.